The presentation code for books no longer builds against the current book engine and logic layer. The storage-type and book-type enum members it uses have been renamed, and several short type names it relies on (the thumbnail view interface, the book error type, the library class) now resolve ambiguously. Book presentations need to compile again and behave exactly as before: PDF and ePub labels, ACSM detection, and the cloud-path display for remote books.

In this implementation class, the path shown for a book comes from CloudBookMetadata when the storage type is the cloud value, spelled BookStorageTypeCloud here. The type label switches on BookTypePDF and BookTypeEpub, and falls back to Library.IsAcsmFile on the URL to return "ACSM" or an empty string. The spellings here do not match the ones used elsewhere: the sibling presentation uses BOOK_STORAGE_CLOUD and BOOK_STORAGE_FILE, and the logic Library uses kPDFBook and kUnknownBook. The enums now expose Remote, Local, Pdf, Epub and None, so every reference has to move to those names. The same member must be used in every file, or the cloud checks will diverge. The other problem is ambiguity. IBookThumbnail, BookError and Library are probably also declared in another namespace that this file imports, so I qualify them as Interfaces.IBookThumbnail, Logic.BookError and Logic.Library. I do this instead of dropping a using directive, because the file still needs other types from those namespaces.

The abstract OnBookError signature must match the override in the derived presentation, and that file changes in the same way. The View property type must also match, because the wrapper passes views between implementations. I'd still check other overrides of OnBookError and any remaining uses of the old member names. A test should check that Pdf maps to "PDF", Epub to "ePub", and an unknown type with an .acsm URL to "ACSM" (otherwise empty). It should also check that a Remote book takes its path from the cloud metadata.